When the game releases its sprite and animation objects, it also wipes the name lookups for the reserved objects it keeps alive. Those reserved sprites and animations can then no longer be found by name. They should stay addressable after the release.

The release method in GameMainContoller already skips reserved objects. It calls Release only on sprite objects not in reservedSpriteObjects, and ClearObject only on animation objects not in reservedAnimationObjects. But it then clears spriteObjectDictionary and animationObjectDictionary outright. A reserved object survives with its content but loses its key. Any later command that looks it up by name probably fails or treats it as unknown, even though the object is still on screen.

The fix is to rebuild each dictionary so it keeps only the entries whose value is in the matching reserved collection, using Where plus ToDictionary. That is simpler than collecting keys and removing them in a loop. It assumes the dictionaries are plain fields that can be reassigned; whether anything else holds a reference to the old instances still needs a look. A test should reserve a sprite and an animation, trigger the release, and check that both can still be reached by name while the others are gone.